Several tests that check culture-sensitive behaviour each switch the thread's current culture and then restore it with the same try/finally boilerplate. This is repeated across test files and easy to get wrong. The tests should share one consistent way to run steps under a given locale and always restore the previous culture.

In this test, the old-profile migration check saves Thread.CurrentThread.CurrentCulture and sets a new CultureInfo from the test's culture parameter. It then runs "OldJsonToNewJson MyOldJsonToNewJson" inside a try and restores the saved culture in the finally. The editor-start test and the comma-culture layout test repeat the same pattern, one with fully qualified names and one with a differently named local. I want one protected static helper in the shared test base, beside ClearNative. It takes a culture name and an Action, and it owns the save, set and restore steps. Each test then becomes a single call.

I keep the steps that need the culture inside the lambda, which here is just the Run call. Boot and WriteOldProfile stay outside, as they are now, and the asserts stay after it. That keeps the test's behaviour the same. The helper has to restore the culture even when the steps throw, so a failing assert inside a lambda, as in the layout test, cannot leak de-DE into later tests. After this, the CultureInfo and Thread usings in this file may be unused, which needs a look.